In the teams chest tournament popup, the team's summed score is kept in a local variable named `num`, which says nothing about what it holds. Please give it a descriptive name so the progress-bar update reads clearly. Behaviour must stay exactly the same.

The popup sums every member's score on the first tournament by walking `tournaments[0].leaderBoard.list`. It adds each `leaderBoardData.score` into a local called `num`. It then passes that total to `progressBar.SetData` along with `pointTarget`, `lastScore` and `false`. The comment already explains that this is team progress toward `pointTarget`, but the variable name does not. So the call to `SetData` reads as an anonymous number next to a well-named target.

I am renaming the local to `teamScore` and updating the accumulation and the `SetData` argument to match. It is a method-local, so nothing outside the method can refer to it, and no other file needs changes. I am not pulling the loop out into a helper or switching to a LINQ sum. The loop is already short and commented, and that would go beyond a naming cleanup. No new test is needed. Any existing check that the bar gets the sum of member scores should still pass unchanged.